Renaming a site or changing its type in the template grid corrupts other sites' layouts. A rename matches every party and source that merely begins with the old name, so renaming "Lab" also rewrites "LabB1". Shrinking a site's type blanks sources that still name kept parties. Growing a single-party site leaves its party under the bare name, not as party 1. "TPX 306" and "CTS 3000" are counted as one-screen types although they have three screens. Renames and type changes should touch only the parties of the site being edited and keep every source pointing at a party that still exists.

The rename loop decides whether a party belongs to the renamed site with `partyname.StartsWith(origName)`, and does the same for every source in every site. A party name is the site name alone for a single-party type, or the site name plus one codec digit. A prefix test can't tell "Lab2" from "LabB2", so renaming "Lab" to "Hall" breaks the sibling site "LabB" and every source that points at it. The type-change path has the same prefix test on `siteName`. When a site shrinks, every matching source that isn't the party-1 case becomes "Blank", including sources naming parties that survive. Going from RPX 400 to RPX 200 would blank references to Lab2 even though Lab2 is kept.

I'll replace each prefix test with an exact comparison against the names the site can actually have. For parties I compare with `origName` when `IsSingleParty(tempSite.type)` holds, and otherwise with `origName + GetWhichCodec(partyname)`. Sources use the same rule, but with `IsSingleParty(GetEnumValueFromSiteType(selectedSiteType))`. This matches the existing comment that the suffix rule follows the newly chosen type. I could have appended a digit check after `StartsWith`, but rebuilding the exact candidate name from the party's own codec digit is simpler. It also can't be fooled by a longer sibling name that happens to end in a digit.

When shrinking, the source test becomes `Equals(siteName + GetWhichCodec(source))`. The "collapse to one party, party 1 becomes the bare name" branch stays. Otherwise a source is blanked only when its codec number is greater than `historyParties`, the new party count. Sources naming kept parties are left alone.

Growing has a gap today. A single-party site's only party carries the bare name. Then the while loop appends parties up to `historyParties`, and the first party never becomes "Site1", which is probably the form BuildPartySelectionList offers. So when `currentParties == 1` and `historyParties > 1`, I'll rename the first party to `siteName + "1"` before appending. I'll also sweep every site's sources and rewrite exact matches of the bare name to that same "Site1". The sweep has to be exact-match too, for the same prefix reason.

Separately, `GetNumPartiesFromType` falls through to 1 for "TPX 306" and "CTS 3000". Those are three-screen systems, so they belong with "OTX/ATX/TPX 300" and "3 screen". The doc comment needs to drop them from the list of names that give 1, leaving only "TPX 100". Choosing either type should then produce three parties instead of collapsing the site.

Tests should pin down a few things through `ReplaceSiteName` and `ReplaceSiteType` on a list mixing a site with a prefix sibling and a standalone. Renaming "Lab" must rename Lab1/Lab2 and the sources naming them. It must leave LabB's parties and the sources naming LabB1/LabB2 untouched. Shrinking RPX 400 to RPX 200 must drop Lab3 and Lab4, blank only the Lab3 source, and keep Lab1, Lab2 and LabB3. Collapsing a three-party site to Standalone must turn "Room1" sources into "Room" and blank "Room3". Growing a Standalone to RPX 200 must yield Desk1/Desk2 and rewrite "Desk" sources to "Desk1".